Other services have no way to ask SettingsService for a typed settings object. The screener, for example, needs its screener settings. Callers should get one shared instance per settings type, loaded from storage or created and saved the first time it is used, so that edits to it persist.

SettingsService already tracks loaded settings in _settings, guarded by _settingsLock. It persists changes through OnChildPropertyChanged, which logs SettingsCollectionUpdateError if the write fails. What it lacks is a typed accessor. Consumers like the screener service want to call GetSettings<SettingsScreener>() and rely on that object staying in sync with storage. I'm adding a generic GetSettings<T> constrained to SettingsBase. Under the lock it first returns any cached instance of type T. Otherwise it calls _settingsCollection.FindById with typeof(T).FullName. This probably assumes the id mapping uses the type's full name, which still needs a check. If nothing is found, it creates T with Activator.CreateInstance and inserts it. Either way it subscribes OnChildPropertyChanged and caches the instance. Doing all of this inside the lock prevents two callers from creating duplicates or subscribing twice.

Edge cases: the cache check uses OfType<T>, so a cached subclass of T would satisfy a request for T. FindById's result is cast with "as", so a stored document of a different type yields null and a fresh instance is inserted. Insert may then clash on the same id; that needs a look. ResetSettings probably has to clear _settings and unsubscribe handlers so that later calls reload. Tests should pin down that two calls return the same instance, that a first call persists defaults, that a stored value is read back, and that a property change gets written.